The small-integer translator's getBigDecimal and getLong use meaningless local names such as num and num2 for the define-byte check and the value read from the buffer. This makes the null and special-null handling harder to read and review. The locals should get descriptive names so the code reads clearly, matching the cleanup going on in the neighbouring translators, with behaviour left exactly as it is.

Both methods call checkDefineByte and branch on the result. A define byte of 1 means SQL NULL: getBigDecimal returns null and getLong returns 0. A define byte of 2 raises the error.conversion.SpecialNullValue exception. Otherwise both read the two-byte value with mem.getInt2(this.bufpos_output). In getLong the same variable, num, holds the 0 default and then the value read, while num2 holds the define byte. Swapping num and num2 between the two methods is exactly the confusion I want to remove. The other translators are getting the same treatment, using defineByte for the check result and value for the payload, so I'll use those names here too for consistency.

This is a pure rename. I keep the control flow, the 0L default, the widening to long before BigDecimal.valueOf, and the comments as they are. I considered pulling out a shared helper for the define-byte branches, since they repeat across translators, but that changes structure and goes beyond the goal. There are no edge cases beyond making sure every use of each name is updated and that no new name shadows a field. Existing tests should still pass unchanged. The behaviour a test should pin down is NULL giving null or 0, the special null throwing, and a negative two-byte value staying negative.